When the tool writes elements into an existing XML file, it needs to reuse an element identified by an attribute value or create one from a template. Either way, that element must carry the BRIMENIX marker, so the written output shows which elements the tool touched.

The helpers in this class handle XML, but none of them looks up a child by name plus an identifying attribute value and falls back to creating it. Callers elsewhere probably do this inline. They then forget to flag the element with BRIMENIX, or the creation path and the lookup path behave differently. I want one static helper, Xml_GetOrAddElement, that searches the parent's direct children by local name and attribute value. If nothing matches, it deep-copies the template through the XElement copy constructor, so the caller's template stays untouched. It then sets the key attribute and appends the copy. Comparing LocalName ignores namespaces, which I think suits these files. A missing attribute casts to null and so never matches a non-null value.

The BRIMENIX marker goes on in both paths, because the caller will change the element anyway. The existing call sites still need a look so they can switch to this helper. A test should cover both paths: an existing matching child comes back unduplicated and gets marked, and a missing one is added as a copy with the key set while the template stays unmodified.